On a trip record, the expense clerk is entered by employee number, and pressing Enter fills in the clerk's name. That clerk has to be kept when the record is saved, and both the number and the name have to come back when the record is opened again from the list. If this breaks, the clerk can go missing without anyone noticing.

The trip tests already cover adding and deleting records through OpenTrips. Nothing yet follows the expense clerk, txtCFGH with its name in txtCFNAM, all the way to the table and back. I want one test that goes through the form the way a user does. It sets the date, types E001 into txtCFGH and presses Enter. I send the Enter by raising OnKeyPress with character 13, because the name lookup probably runs in that handler and setting Text alone would not trigger it. Then the test checks that the name 张三 appears, saves, and keeps the number from txtBH. E001 with 张三 is the same employee one of the subject tests signs in as, so I rely on that fixture row.

Before reopening, I click Add so the edit fields are empty. That way any values that come back are read from the record and are not left over from typing. Then I select the list row whose DJNO matches the saved number and raise OnDoubleClick on dgvView, which is how the list opens a record. I assert the number and the name together in a single string so one failure shows both. I also read CFGH straight from tbrsqjd. The screen alone could look right even if the column is never written.